The bolt array model exposes its horizontal, vertical and circle bolt counts through one-letter accessors (e, F, f to read; b, C, c to write). These are hard to tell apart and easy to mix up. The letters differ only by case, and the setter b shares its name with an unrelated member. Anyone reading the dialog sync code, the favorites conversion or the summary output has to guess which count is which. The counts should be read and written through names that say which count they are, and dialog and favorites behavior should stay exactly as it is.

Today SyncCountSelections reads the three counts with model.e(), model.F() and model.f(). When the combo values differ, it writes them back with model.b, model.C and model.c. It also restores the toggle mode captured beforehand through model.A(value4) for the left count and model.a(value5) for the right. The three combo change handlers make the same calls. Nothing in the names ties e/b to horizontal, F/C to vertical or f/c to circle. The favorites mapping shows it, assigning NH, NV and NC from e, F and f, and the summary output pairs them with strings 30–32 in the same order. The real risk is that F and f differ only by case, and model.b(...) collides with the b() accessor used for Rotation.

I'm replacing the six accessors with GetHorizontalCount, GetVerticalCount, GetCircleCount and SetHorizontalCount, SetVerticalCount, SetCircleCount. These are plain renames, not wrapper properties. Keeping the old letters next to new names would leave two ways to reach the same field. The other one-letter members (J, j, A, a, d, b) stay as they are for now. That way the change is mechanical and doesn't grow into renaming everything, so the mode-reset calls after each count change keep their current order.

Every caller has to move at once, or the build breaks. That covers this dialog's sync method and handlers, the favorite payload conversion in both directions, and the summary writer. There may be more call sites that still need a search. A test should round-trip a model with distinct NH, NV and NC values through the favorites payload and check that each count lands in the right slot. It should also check that changing the left or right count still restores the matching toggle mode.